When a closed lot polyline is published to KML, its ring should end on its first point again, which is how KML expects a polygon to be written. Points of a closed entity should likewise end on their first point for every caller. Nothing should break where a point is doubled: block-to-polyline conversion, point selection, volume boundaries, figure segment building, intersections and map export.

Today SupExtEntity.Points returns the vertices of a closed figure without repeating the first point. Each caller then has to know this. The intersection code appends the first point itself when the curve is Closed and has more than two points, and FigCmdUtils adds oOrg(0) so that its loop builds the closing segment. Any caller that forgets gets an open ring. I want Points itself to add the first point at the end when IsClosed is true, there is more than one point, and the last point does not already equal the first.

That moves work onto the callers that must not see a repeated point. The manual closing in the intersection code goes away. The figure loop adds oOrg(0) only when SupExtPoint3d.IsClosed shows the ring is still open. Block-to-polyline conversion, selection points, the volume boundary and the map feature ring all strip the repeat with Closed(False, 0.0): the Closed flag or the writers close those rings themselves. A test should publish a closed three-vertex lot in TX83-CF to KML and check three things. The output has a Polygon, it holds exactly four coordinate pairs, and the last pair equals the first.